The game settings page does not reliably save the tie-break and side-change settings. After a user changes them, the page can misjudge whether anything changed, and the match gets a side-change rule taken from page state rather than from the stored setting. Saving should compare against the rule that is actually active. The match and its server-side settings should receive the side-change rule the user has stored.

Right now the "unchanged" check compares the page's TieBreak against rules.TieBreak. The save path, though, writes the value into appInstance.Rules.TieBreakInUse. Those may not be the same field, so the comparison should be against TieBreakInUse, the property the page actually sets. Otherwise the page can decide that nothing changed when something did, or the other way round. The save also copies the page's own SideChangeRule into the rules and into UpdateMatchSettings. That value is probably not kept in sync with the stored StringSetting.SideChange, which is also what new games read when they start.

I'll read the side-change rule from LocalStorageDefault when saving. I'll assign it to Rules.SideChangeRule and pass that same local value to UpdateMatchSettings, so the in-memory rules and the stored match settings cannot drift apart. Reading from storage matches how the new-game path already gets its sideChangeRule. One edge case is that GetString may return an empty value if nothing was ever stored. I still need to check how SideChangeRule handles that. A test should pin two things: the equality check follows TieBreakInUse, and a save sends the stored side-change string both to Rules and to UpdateMatchSettings.